The lobby tests do not cover how a player actually reaches a game. The shared channel setup calls ReqEnterLobby on the scene manager directly instead of tapping a game's tile on the hub. Nothing checks that each of the five games' tiles opens that game's lobby and free channel and that backing out returns to the hub (L9, L10, L11, L13). Nothing checks quick play against a room another client opened (L16). The tests should drive these flows the way a user does, so that a broken tile or picker shows up as a failure.

Today InChannel gets into the Tien Len free channel by executing "call AllInOneLobbySceneManager.ReqEnterLobby Tienlen". That skips the hub entirely, so the tile a player taps is never exercised. The test scene has no game picker at all, and ShopItem is only a shop product with a name and a price, so "click Tienlen" has nothing to land on. The room list UI in the example scene is also thin. It has an infiniteList and an item prefab, but no per-game row prefabs, top and bottom bars, or room option filters, and quick play and its settings popup probably need those.

For the setup, I want a game tile to be a real clickable object. ShopItem gets a gameType that defaults to AIO and stays AIO for an ordinary product. Its OnClick then calls LobbySceneManager.Instance.ReqEnterLobby(gameType) for any other value. This is better than adding a separate tile type, because AIOShopSelectMode's grid already holds ShopItems. The example scene then builds the picker as a prefab under an inactive "Prefabs" holder. The picker gets a scrollview with a UIPanel, a grid with a UICenterOnChildExtend, and one ShopItem per game named after the GameType so that "click <game>" resolves. It is wired in as lobby._modeSelectUI. Because the holder starts inactive, AIOShopSelectMode.Show has to activate its own gameObject, or the tiles would never be visible. Whether that activation shows through an inactive parent still needs a check when the picker is instantiated. I'll also fill roomListItemPrefabs, topUIList, bottomUIList and roomOptionFilterList. The loop runs from Xito through Holla in GameType order, so index lookups line up, and each filter's labels sit on the buttons it toggles.

The first new test loops over Tienlen, TienlenVS, Xito, Bixa and Holla. For each game it clicks the tile and waits for both that game's lowercase "_<game>Background" in the lobby manager and the "Free All" channel item. It then joins the channel. At that point the server-side Guest1 user's Location must equal the channel ID prefix from PKUtil.GetChannelIDPrefix, upper-cased, plus ":FreeAll", and channelRoot must show. After one escape lobbyRoot should be back. After a second escape the mode is AIO and commonRoot lists Holla again. That last check matters because the next iteration needs the hub.

The second test uses InChannel. The other client creates a Tienlen room with a stake of 1000, four seats and RoomType 2. Once "1,000" shows in roomListUI, the test opens the quick play settings, confirms them, and taps quick play. Then it waits for the Tienlen scene to load and asserts that the only table has two seated players. That proves quick play joined the existing room rather than creating a new one.

InChannel switches to "click Tienlen" too, so every channel test goes through the hub tile, and its summary comment changes to match. One edge case is that the server lookup uses Online(...).Single(). This relies on the other client in InLobby not also being named Guest1, which I should confirm.